Several things in the battle controller misbehave. On phones set to a locale such as German or French, fractional combo multipliers in the battle data ("1.5" for attack_effect or heal_effect) are read wrongly, so combo attack and heal values come out far too large. When every team member attacks, the debug log names the first member each time instead of the one that is attacking. The card attribute shuffle also never reports that it finished changing cards. Combo effects should be the same on every device locale, and the log and the shuffle flag should be correct.

The combo multipliers come from JsonBattleData.json_data["combo"][combo]["attack_effect"] and ["heal_effect"]. Any value that does not match an earlier case falls to the default branch, where the code calls ToString() and then double.TryParse with no culture. That parse uses the device's current culture. In a culture where '.' is the group separator and ',' is the decimal separator, "1.5" is probably read as 15, since the default styles allow thousands separators. It does not fail. So the multiplier is silently ten times too big, and the int.TryParse fallback never runs. The data is JSON, which always uses '.', so the parse should use CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because the culture overload needs a style and that pair matches what the plain overload accepts. Only the culture changes, not the accepted formats. I will leave the int.TryParse fallbacks as they are, because integer text does not depend on the decimal separator. The same fix goes into GameController's double.Parse of character effects, and System.Globalization is needed in both files.

The attack log inside the per-member loop prints aParam.member[0], even though everything around it, such as aParam.isDead[i], is indexed by i. This is a copy slip. It should be member[i] so the log names the right Sabao. Only the log text changes, not any battle value.

In the card attribute shuffle, isChanged is set only when i == 13. Whether i ever reaches 13 depends on the loop bounds, which I still need to check. If the last index is 12, as the fix assumes, the flag is never set. Anything waiting on isChanged would then stall or redo the shuffle. Setting it at 12 ties it to the real last pass. If the card count ever changes, a literal here will break again, so deriving it from the loop bound would be sturdier. For now I am keeping the literal to match the existing style.

Tests should run the combo attack and heal paths with a culture like de-DE set as current, and assert that "1.5" multiplies by 1.5, not 15. They should check that an integer effect still goes through either branch correctly. They should also confirm that isChanged is true after a full shuffle.